The picture clean-up on the FTP server never removes old or malformed pictures. The pictures are stored in one folder per day under PicMon, but the clean-up only looks at what sits directly in PicMon, so files inside the day folders are never checked or deleted. The clean-up should walk into each day folder and apply the same name and time checks to the pictures there.

Right now the clean-up calls client.ListFiles(ref imageList) on the PicMon folder, and the existing comment admits this lists PicMon itself, not the per-day folders the download uses. The loop then runs JudgeImageIsLegal and the time-range check on each entry, so it only ever sees day-folder names and never the pictures inside them. I will call ListFiles with the extra true argument, which probably makes it return directory entries with IsDirectory set; that overload's exact behaviour still needs a look. When the loop hits a directory, I open a second FtpClient on ftpUrl plus "/" plus the folder name, with the same credentials, UTF-8 and the _bENableSSL setting. I list it and add each file back into imageList as "day/name", then continue. I append to the list being iterated rather than recursing or building a separate list because the for loop re-reads imageList.Count each pass. That way the added entries get the same legality and range checks, and the deletes resolve "day/name" relative to PicMon without touching the delete path.

On edge cases: if a day folder's listing fails, I return UnKnownErr rather than silently skipping it. Nested folders would also be expanded, one level per pass. JudgeImageIsLegal and the time parsing may need to cope with the "day/" prefix in the name, so I must check them. A test should cover a PicMon folder holding day folders with legal, illegal and out-of-range pictures, and check that exactly the right "day/name" entries are deleted.